The DBMapper code has small redundancies. Some locals exist only to be returned at once. Some lambdas are cast with `as` although the conversion is already implicit. Some null literals carry casts they don't need. Tidy these so the code reads more plainly without changing behaviour.

In this mapper class, GetField stores the result of getKey in a local and returns it on the next line, so it can return getKey(property) directly. Both getProperty overloads take an Expression<Func<...>> and write `property as LambdaExpression`. Expression<TDelegate> already derives from LambdaExpression, so the `as` never changes anything. A plain assignment to a LambdaExpression variable says the same thing more honestly.

The null check after it stays. A null argument still gives a null lambda, so the ArgumentNullException is still thrown as before. I'll make the same kind of cleanup elsewhere: inline single-use locals in AddAssembly and the LoadList callers, drop the redundant loop copies of the key, and drop the (IMapper)null casts where the conditional already infers the type. None of this should change behaviour. The existing tests for property lookup and field mapping, including the null-argument case, should pass unchanged.